Degree-to-radian conversion is written out inline as rotationAngle * (Math.PI / 180) in the rotation offset helpers, and again in several other UI classes with small variations. We want one shared conversion used everywhere, so the helpers stay consistent and easier to read and maintain.

GetHorizontalOffset and the vertical-offset method in this file each turn a rotation angle in degrees into radians by multiplying by Math.PI / 180 before the chord and sine math. Other UI classes repeat the same idea in slightly different forms, such as 180.0d or 180d literals, or a local named angleInRadians or normalAngle. Nothing is broken, but the repetition invites drift and makes the geometry harder to scan. RadMath.DegToRad is a shared factor, so I replace each inline expression with a multiplication by it, here and in the other call sites that do the same conversion. I keep the multiply form rather than adding a conversion method, so each call site changes as little as possible.

The factor has to equal Math.PI / 180 so results match the current ones. A worthwhile test checks that the value agrees with Math.PI / 180. It also checks the documented sample: θ = 0, x = 3, y = 4 gives a horizontal offset of 0. Both checks should pass before and after the swap.